The confirm converters and the sequence code each import Confirm message types from their own per-version MessageScan library (3_7, 2_1, 3_0, 3_5, 4_0 and others). Every converter should instead target the one 4_5 message library, so the sequence layer depends on a single message-type set rather than many parallel ones.

Right now the V3_7 confirm converter takes AppReqExtConfirm and AppResExtConfirm from the MessageScan3_7Library namespaces. The V3_7 Sequence class does the same and also holds a MainControlManager from 3_7. The other version folders each pull the same type names from their own library, such as 2_1, 3_0, 3_5, 4_0, 4_6, 4_8, 4_10 and 4_12. Because the types share names, I can change only the namespace imports and leave the conversion bodies alone. A converter only compiles after the switch if every member it touches also exists in 4_5. I still need to check that for each version, because earlier shapes may differ.

Some files need more than a namespace swap. Once both libraries are imported, MainControlManager is ambiguous in Sequence, so I qualify it as MessageScan4_5Library.MainControlManager. The V2_1 and V3_0 converters have imports I should drop or narrow, such as the item namespaces and CommonLibrary.Send, and I'll probably let the compiler infer the CopyTo type arguments. Tests should check that a ReqConfirm to AppReqExtConfirm round trip keeps its field values, and that Sequence still builds against the new manager.